Debug tracing only records when a function is entered, never when it returns. With entries alone, it is hard to see how long a call took or whether it ever finished. Callers should be able to log both the entry and the exit of a function with a single call that wraps its body.

Right now LogEnter returns void. When ModuleLogger is set and debug is enabled, it runs innerLogStartupInfo and writes "functionName()". Nothing marks the return, so a slow or hanging call looks the same as one that finished. I could add a separate LogExit, but then every early return and every exception path needs its own call, and those are easy to miss. If LogEnter returns an IDisposable, a caller can write using (Trace.LogEnter()) { ... }, and the exit is logged however the block is left. Call sites that ignore the return value still compile and behave as before, so changing the return type is low-risk.

A small sealed ReturnLogger keeps the function name. Its Dispose checks ModuleLogger and IsDebugEnabled again, because logging could be switched off in between. It writes "name() returns" even when the block exits through an exception. A test should pin the exact exit text, the fact that nothing is written when debug is off, and the exit line appearing on an early return.